The builder test for the GDPR terms popup fails or is fragile when it goes looking for the agree button. It assumes "_agreeButton" is a direct child of the popup. Please make the test find and press the agree button wherever it sits in the popup's hierarchy, so the accept flow is still verified. Also keep the body object's local layout intact when it is parented.

Right now the test builds a TermsPopup on the same object as a Canvas and parents a "Body" object with SetParent(popup.transform). That one-argument overload keeps world position, so the body's local transform can be altered under the canvas. Passing false keeps the local values instead, which is what a UI child normally wants. Later the test calls popup.transform.Find("_agreeButton"). Find only matches a direct child path. If the builder nests the button, say under the body or some container, Find returns null and GetComponent throws before the completion assertions run.

Rather than hard-code a deeper path that ties the test to the builder's layout, I'll search every Button under the popup and take the one named "_agreeButton". That needs System.Linq for First. First still throws if no button has that name, which is the right failure. GetComponentsInChildren skips inactive objects by default, but the popup is asserted active just before, so that should be fine. The test should still pin down that pressing agree completes the controller and records the single SendAcceptGDPREvent call with both links and 1.